The file-dialog helper that answers modal dialogs with xdotool lives privately inside the grid tests and always presses Return after typing. The new sign-and-submit dialog tests need the same thing with more steps: select the filename field, type a path, confirm, then dismiss a message box that follows. All test classes should share one dialog-answering helper that can run any sequence of xdotool commands, each after a pause.

Right now GridTests has a private shared Answer that starts a thread, sleeps 2500 ms, runs xdotool with the joined keys, then runs "key Return". That works for the Job 11 file picker, where one typed path and one Return is the whole interaction. The sign dialog tests need more. One case has no user name and only a message box to dismiss. Another needs ctrl+a in the save dialog, then a typed path, then Return, then a second Return for the box that pops up afterwards. The fixed "type then Return" shape can't express either, and a private helper can't be reached from another test class.

So I'm moving Answer into the shared Host module next to LoadData, taking System.Threading with it. It becomes a ParamArray of whole xdotool commands run in order, each preceded by the 2500 ms sleep and waited on before the next. The pause before each command matters because the later dialogs only open after the earlier keystrokes take effect. I'm not keeping the built-in trailing Return. An implicit Return would break the case where "key Return" is the only command, and it would hide the second dialog's answer.

GridTests then loses its copy and its Threading import. Its two calls pass "key Return" explicitly after the type command, which keeps their behaviour apart from the pause now also coming before the Return. The Job 11 assertions should still hold: picking plan.pdf gives file_type PDF, and with the lookup cleared, notes.log gives ".log".